The constant that sets the horizontal spacing of the seat rows in fishHall is named as if it were a height. Anyone reading the placement code in Start is misled about what the value controls. Give it a name that reflects horizontal spacing, with behaviour unchanged.

In fishHall, INIT_HIGH is documented as the horizontal spacing of the rows placed in Start. Each corssSet child gets a local x position of i times this value, with y and z left at zero, so child 2 lands at x = 1800. The name suggests a height, which contradicts both the doc comment and the way it is used. I'm renaming it to INIT_SPACING and keeping its value of 900, so the layout stays exactly the same.

The constant is private, which means nothing outside the class can depend on the old name. Inside the class, though, I still need to search for every use of INIT_HIGH so none is left behind; the corssSet placement loop is the one I know about. A layout test is hardly worth adding for this. The existing expectation is enough: child i sits at x = 900·i, so child 2 is at 1800.